Opening Map > Numbering Offset with no saved choice leaves no numbering option selected, so setting a start number and pressing OK does not renumber the section. On first use, the whole section should be the default choice, and OK should set where its numbers start.

When the numbering offset dialog loads its saved choice, it assigns `optSection.Checked = Value == "Yes"`. With nothing stored, that clears the section radio that the designer checked by default, and the comment above that code says that default should remain. The selected-rows and directional radios are then also set to false, so no option is checked. OK then probably has nothing to act on. The option properties have a related fault. Setting the selected-rows or directional property to false checks that same radio again instead of moving the choice away from it.

I will only check `optSection` on load when its saved value reads "Yes", so the designer default survives. Each property setter will fall back to `optSection` when given false. The other two radios keep their plain assignments, because setting one of them to false should not undo the section default. I will add a UI test that blanks all three stored keys, opens the dialog from the menu, sets `SectionRowNumber` to 5 and presses OK. It should check that every view in the active section then starts at row 5.